Job processing has three faults. Jobs that have an id but no owning account still get picked up, locked, stored and run, when they should be handed back untouched. When a notification job sends its messages, it looks them up by the workflow definition instead of by the job itself, so the wrong messages, or none, get sent. And a job that runs to the end is never marked as processed, so its status does not show that the work finished. All three should be fixed.

Right now ProcessJobAsync only checks that job?.Id is greater than zero before going on to the job-type and status gates. A job with AccountId 0 passes, is set to Processing and IsLocked, is persisted through UpdateJobAsync, and is run. I want the early return to also require job.AccountId > 0, so an unowned job comes back as the same instance and is never stored. The other JobManager entry point has the same guard and comment, so it needs the same condition to keep the two from drifting apart.

Inside the send branch, the call to MessageManager.GetMessagesAsync passes job.Id as workflowDefinitionId. That is a job id put in the workflow-definition slot, so the lookup keys on the wrong thing and probably falls through to the template lookup for the task most of the time. Passing it as associatedJobId is what the code means. I should check that GetMessagesAsync has that parameter and filters on it. Last, after the switch ends without throwing, nothing updates JobStatus, so the job stays at Processing. I'll set JobStatus.Processed at the end of the try, after the switch. A thrown NotSupportedException or a send failure then skips it and goes to the catch. I'll also trim the lock comment down to what it still needs to say.

For tests, the key case is a job with a valid Id, an active workflow and stage, a Notification type, but no AccountId. ProcessJobAsync should return that same object, and Assert.Same pins that down without touching storage. The existing reminder assertion stays as it is.